The input validation in the WohnRiester calculator wraps its null checks in redundant casts to object, for example on the AnsparStartjahr, Kinder and HoeheKonstanterBeitrag values. The casts add noise and make the checks harder to read. Related code elsewhere has the same kind of needless casts. The checks should read as plain null comparisons, with unchanged behaviour, so that the validation is easier to follow and maintain.

Right now the validator writes its null checks as "(object)input.getAnsparStartjahr() == null", "(object)input.getKinder() == null" and "(object)personendaten.getHoeheKonstanterBeitrag() != null". Each one throws a WohnRiesterRechnerValidationException, or in the last case gates the "must be > 0" check on Betragswert. The casts force a reference comparison. That only differs from a direct comparison if the declared types overload == or !=, so before I drop them I need to check those return types. If none of them overloads the operators, the plain form behaves the same and reads better.

The comment above the Kinder check explains the cast as a guard against an overloaded == operator. Once the cast is gone, that comment describes code that no longer exists, so it needs a look. This cleanup goes with the removal of the redundant (ValueDatum) casts on list elements in the related calculation code. Tests should pin that each null input still raises the same exception with the same field name and message. They should also check that a null HoeheKonstanterBeitrag still passes, an amount of 0 passes, and a negative amount is rejected.